In the opcxml namespace, the three methods that build the read, write and subscribe item lists each end by shrinking their array to the number of hits. The temporary array in each is called `ri0`, a name that says nothing about its purpose. I'd like these temporaries renamed so the intent of the trim step is obvious to readers, with no change in behaviour.

Each of the three methods counts matches into `ItemHitCount`, then compares that count to `rlt`. When they differ, it allocates a new array of length `ItemHitCount` and copies elements 0 through `ItemHitCount - 1` from the current list. It then reassigns `OpcItemListR`, `OpcItemListW` or `OpcItemListS` to the new array. The element types are `ReadRequestItem`, `ItemValue` and `SubscribeRequestItem`. In every case the local holding the new array is `ri0`. The name is unclear and looks like it belongs to the read case ("r", "i") even in the write and subscribe methods. I'll call it `resized` in all three, which also matches the "resize arrays" comment above each block.

I'm leaving the copying approach alone. Array.Resize or Array.Copy would be tidier, but they would change the code and not just the naming, and that isn't what I'm after here. The rename is local to each block, so nothing outside the methods needs updating. Existing tests that check the trimmed list lengths and contents should pass unchanged. If there are none, a useful test would confirm that each list comes back with exactly `ItemHitCount` entries in their original order whenever the count differs from `rlt`.